Across the combat ability, effect and UI scripts, calls that clone prefabs still cast the result by hand, using either a (GameObject) cast or "as GameObject". Unity's Instantiate already returns the same type it is given. The casts are redundant noise and look like code written for the old untyped API. Every clone site should read as a plain, typed Instantiate, with spawning behaviour unchanged.

In this event effect, both the immediate spawn and the DelayedDeploy coroutine clone particle at marker.transform.position + offset with marker.transform.rotation, and each wraps the Instantiate result in an explicit (GameObject) cast. That cast is only needed for the non-generic overload that returns Object. Here particle is probably declared as a GameObject field, so overload resolution should pick the generic Instantiate<T>, which already returns GameObject. That makes the cast dead weight. I'll drop the cast and keep the arguments, the marker/delay branching and the coroutine exactly as they are.

The same cleanup covers the other scripts. Some use the "as" form and some the parenthesised cast. Some call through Object, UnityEngine.Object or GameObject. One spawns a UIFactionReputation component rather than a GameObject. For each site I need to confirm the source variable is statically typed. If a field is typed as Object, removing the cast would stop it compiling. The Resources.Load result keeps its inner "as GameObject" for this reason. Since behaviour is unchanged, a clean compile plus a check that the particle still spawns, both immediately and after a delay, is enough.